The helper that calls a main-window handler on the UI thread while answering the dialogs it opens is private to the remote-pane tests. Other test classes, such as the transfer tests that drive the upload-site dialog and check the warnings it shows, need the same ability and would otherwise copy it. I want this "run a handler and answer its dialogs" step to be available from the main-window test harness, next to the existing way of running a handler. The remote-pane tests should use it and keep exactly the same behaviour and assertions.

Right now RemotePaneTests has a private shared helper, RunAnswering, that takes a MainWindow, a Func(Of Form, Boolean) handler, a handler name and a ParamArray of arguments. Its body is one line: Ui.Run(Sub() Ui.Invoke(main.Form, name, args), handler). So the named FormMain handler runs on the UI thread, and every dialog it opens goes to the handler first. Many tests in this class use it: connecting through FormConnection, declining the disconnect prompt, typing into the goto-folder input box, choosing a date in FormOlderThan, driving FormCleanSite, and adding or renaming connections.

The problem is where the helper lives. It is tied to this one class, but the idea is general. The transfer tests also drive dialogs such as FormUploadSite and need to check what appears in Ui.Seen, for example the missing start page message. A private helper means every test class copies the same one-liner or writes the Ui.Run and Ui.Invoke pair by hand.

The MainWindow harness already has Run(name, args), which the tests call as main.Run("butUpDirRemoteXP_Click", Nothing, EventArgs.Empty). A version that also takes a dialog handler fits naturally beside it. I'll add an instance method, Answering, taking the handler first and then the name and the ParamArray. Call sites then read main.Answering(handler, "mnuRemoteGoto_Click", Nothing, EventArgs.Empty), which matches main.Run. I could have moved the shared helper into a common test module and kept the MainWindow parameter. But the window is the natural receiver here, and an instance method keeps calls short and easy to find next to Run. The body stays the same: Ui.Run around Ui.Invoke on the harness's own Form, with the handler passed through. That way no dialog is answered any differently.

Because the arguments are a ParamArray, calls that pass Nothing followed by EventArgs.Empty must still arrive as a two-element array, not as a null array. Keeping the same parameter order and the ParamArray modifier on the new method preserves that. The handler stays in front of the name, so the multi-line lambdas at the call sites only lose the main argument and change receiver. Their bodies, the return values they give Ui.Click, and the trailing handler-name arguments stay the same. Handlers that return False for forms they don't recognise, like the TypeOf checks for FormConnection, must still fall through to whatever default Ui.Run applies. Since the same Ui.Run overload is still called, that stays as it was.

In this class, every RunAnswering call becomes main.Answering and the private helper goes away. TypeInto stays here, because it is specific to answering an input box. The new method belongs in the MainWindow harness, and the transfer tests can use it. I should check that nothing else in the project still refers to RunAnswering.

The existing remote-pane tests are the main check, and they should need no new assertions. They should still see "page.htm" after declining the disconnect, "g.txt" after the goto to /c, and the "Could not open this folder. /none" message with cboRemoteDir still on "/c/". The Ui.Seen sequence in AddsEditsAndRemovesConnectionsRefusingIncompleteOnes should stay in the same order: FormConnection, then each validation message. If those hold unchanged, the move has not changed how dialogs are routed. The upload test in the transfer tests then uses the same harness to check that the start page warning appears once.